The helicopter fire script keeps its shot cooldown in a field called `i`, and casts `Instantiate`'s result to GameObject when there is no need. The other weapon scripts have the same clutter. The field should have a name that says it is the cooldown, and the redundant cast should go, so the code is easier to read. Behaviour must not change.

In helicfire, the private int `i` is set to 40 when a shot fires in the trigger handler. Update decrements it only while `isActive`, and once it is at or below zero and `canFire` is false, firing is re-enabled. A single letter like that looks like a loop index, so nothing tells the reader it is a frame cooldown. I'm renaming it to `cooldown`. Keeping the value 40 and the `<= 0` check as they are leaves the timing identical. That includes the existing quirk that the count is per frame and keeps going negative while idle. I'm dropping the `(GameObject)` cast too, because generic Instantiate already returns the prefab's type when bulletPrefab is a GameObject, and I'll confirm that declaration.

fireturrel has the same `i` pattern and the same cast, so I'm renaming it the same way to keep the two turret scripts consistent. The related cleanups go in alongside: clearer names in Weapon and ShootingBotController, and a dropped cast in BuildSaver. `i` is private, so no serialized inspector data depends on its name. A test only needs to confirm that firing still re-enables after the same number of active frames.